The play-mode names do not agree across the editor. The engine interface calls its states Editor, Game and Paused. The editor service calls them Edit, Play and Paused. Code that converts between the two, or checks for "not running", has to switch vocabulary partway through, and that makes bugs easy to write. Both sides should use one set of names: Stopped, Playing and Paused. Behaviour must not change. Paused still counts as playing, and the editor still starts out in the non-running state. Code that checks for play mode should read the same whichever enum it uses.

Today this service reads the engine's PlayMode in three places. IsPlaying returns true for any value other than PlayMode.Editor, so Paused also counts as playing. The conversion switch maps Game to Play, Paused to Paused and Editor to Edit. An unknown value makes G2Debug.Fail assert and falls back to Edit. Two defaults also assume the non-running state: convertedNewPlayMode in OnEnginePlayModeChanged and the oldPlayMode field, both set to EditorPlayMode.Edit. So the engine's "Editor/Game" and the service's "Edit/Play" mean the same two states under different words.

The plan is a pure rename on both enums. PlayMode.Editor becomes Stopped and PlayMode.Game becomes Playing. EditorPlayMode.Edit becomes Stopped and EditorPlayMode.Play becomes Playing. Paused stays as it is. I could add aliases or keep the old members as obsolete, but that would leave two spellings for one state, and ending that is the whole goal. So every use site moves to the new names. In this file that covers the IsPlaying comparison, the three switch cases, the fallback return, and both defaults. They must all land on Stopped, so the first reported previous mode and the unknown-value fallback mean what they meant before. The comments here still say "Edit" and "Game". They need a look so they match the new wording.

Other files need the same treatment. The graph view's clear-on-play check compares oldPlayMode against the non-running state and has to use EditorPlayMode.Stopped. Any other switch or comparison on either enum needs the same update. The edit-mode enum is a separate vocabulary with its own renames, such as Translate becoming Move in the engine view's type-in check, and it should not be mixed up with play mode. Anything that serialises these enums by name, or passes them across the engine interface as strings or ordinals, probably needs checking too. A rename that also reorders members would change ordinals.

A test should pin down the conversion one value at a time: Playing to Playing, Paused to Paused, Stopped to Stopped. IsPlaying should be true for Playing and Paused and false for Stopped. The first PropertyChanged notification after construction should report Stopped as the previous mode. The clear-on-play path should fire only on a move from Stopped to Playing, and not on a resume from Paused.